The radiation-act class reports the wrong project version for its flux and numbers new rows from the wrong identifier sequence, unlike the neighbouring inscription and radiation classes. It should report the 2008 version and number its rows from its own sequence, so saved data and exchanges stay consistent.

Right now the VersionCH getter always returns VersionProjet.DeclarationXMLAntieure2008, and its setter ignores assignments because this flux has no accessor for the version. On save, a new _radactBDD row gets its Numero from WinnotTools.GetID with NomObjet.PRRadiats. The sibling classes are moving to a different set of names: Version2009 for inscriptions, Indeterminee as the radiation fallback, and Document and RegistreDesFormalites for their counters. This class still uses the older VersionProjet and NomObjet members, so it probably reports a stale version and draws its numbers from a counter that belongs to another table.

I return VersionProjet.Version2008 and keep the setter a no-op. Storing the assigned value would misstate this flux, since it has no version accessor. For numbering I use NomObjet.Radact rather than sharing RegistreDesFormalites with the main radiation row, because this is its own table and needs its own sequence. The comment above the getter still describes the pre-2008 format and deserves a look. Only new rows are numbered, so existing rows keep their Numero. A test should check that VersionCH returns Version2008 even after a set, that a new row takes its number from the Radact sequence, and that saving an existing row does not renumber it.